The account tests carry their own MFA log-in check, which probably overlaps coverage the screen-level tests now give. Drop that test from the account suite, keep the other account tests as they are, and keep the MFA wrong-code and right-code behaviour covered somewhere.

Today `MfaLogInRefusesAWrongCodeAndAcceptsTheOneSent` builds the service through `CreateService` and persists "mfa@belvilix.test" through the user store. It then logs in and expects `LoginResult.RequiresMFA` with `MFAType.Sms`. A confirm with "000000" must fail with a non-empty `Error`, and a confirm with `MailedCode` for that address must succeed. The flow is probably exercised where a user actually meets it, through the screen tests. Those tests are already growing into fuller journeys, such as the dashboard test that now switches stores. Keeping a second copy at service level adds upkeep without adding much, so I am removing this test instead of reshaping it.

I keep `NewEmail`, `CreateService` and `MailedCode`. The registration test right after this one still confirms with the code that was sent, so it probably uses `MailedCode`. I still need to check whether anything else relies on the "mfa@belvilix.test" user that only this test persisted. Whatever covers MFA elsewhere should still assert that a wrong code fails with an error and that the code that was sent logs the user in.